The test helper that collects on-screen messages only sees the app's own message form. Some code paths, such as saving settings with a bad database connection, show a standard message box instead. Tests then miss the message or hang on it. The helper should capture and close both kinds.

Today Answers runs the action while a tick handler looks through the open FormInfoMessage windows. For each one it reads the text and ForeColor from labelMessage, records them and closes the form. A plain MessageBox is never matched, so its text goes unrecorded. It also probably stays open and blocks the action. The new FormSettings test needs this: it clicks btnSave_Click with integrated Ax login on, expects a single "Pole ühendust andmebaasiga'Axapta'…" answer, and checks that DialogResult is not OK.

I add a second loop in the same handler. It matches open forms whose type name is "MessageBoxForm", takes the text through Field from "msgbox_text", records it and closes the form. A message box has no colour to report, so I record Color.Empty. Callers that check colour will tell the two kinds apart. The type and field names are internal to the framework, so they are matched by string. I update the doc comment to say that a message box gives its text and no colour.